The quest item grants in EN05_Basic spell out every trailing option of the item-add call (stagger, add to inventory, send messages, count as scale, armor change). This is noisy and breaks whenever that call's trailing options are reworked. These grants should simply use the call's standard behaviour.

Right now, when the player does not own an item from the relevant formlist (one guard uses OwnsFrom(HelmetFormlist)), the quest adds the item. The call passes ItemTransferReason.QuestStartAndEndAdd, false, false, null, and then five named arguments: enableStagger false, addToInventory true, sendMessages true, countIsScale false, isArmorChange false. Both grants repeat the same block. Naming those parameters ties this quest to the exact shape of the item-add signature. If that signature is reshaped, the named arguments would have to go, or the calls would no longer compile. Trimming to the positional arguments up to the null is the smallest change.

Before I drop them, I need to confirm that the callee's standard behaviour matches these values: no stagger, added to inventory, messages sent, count not treated as a scale, and not an armor change. If any default differs, I should keep that one explicit rather than silently change behaviour. Other callers that use these named parameters probably need the same treatment. A test should check that starting the quest without the items adds each one exactly once to the inventory, shows the usual message, and does not stagger.